Converting between images and byte arrays always means calling the ImageTransformation helpers as plain static methods, for example ImageTransformation.ByteArrayToImage(bytes). Callers want to write bytes.ByteArrayToImage() and image.ImageToByteArray() so conversion code reads naturally, and existing static calls must keep working.

ImageTransformation is already a static, non-generic class, so I can turn ByteArrayToImage(byte[]) and the single-argument ImageToByteArray(Image) into extension methods by adding `this` to their first parameter. ByteArrayToImage keeps its behaviour, including leaving the stream open because GDI+ needs it for the life of the Image. ImageToByteArray still returns null for a null image and otherwise delegates to the overload with ImageFormat.Jpeg. Existing static calls still compile. The other ImageToByteArray overload takes a format; it probably could become an extension too, but I am limiting this to the two simple conversions.

I still need to check callers in other files and decide where the method-call form is worth using there. Because `this byte[]` makes the method show up on every byte array, I also need to check for name clashes with other extension methods in scope. Tests should confirm that a round trip through bytes.ByteArrayToImage() and image.ImageToByteArray() gives a valid JPEG. They should also confirm that calling image.ImageToByteArray() on a null Image returns null and does not throw.